The scene builders carry duplicated helpers. The puzzle builder keeps its own private clip maker, which hard-codes three frames of 0.1 seconds. It repeats what the shared sprite code already does. The enemy builder has a private helper for play-once clips with events. The trigger and messenger wiring helpers in the puzzle builder are private, so other builders can't reuse them. I want each piece of sprite-clip building to live in one shared place, with the trigger and wiring helpers open to other builders. The built doors and spikes should end up with the same clips as today.

Right now the Puzzles class has a private Clip helper. It makes an exSpriteAnimationClip with a name and three frames, each 0.1 seconds long. The door and spike builders add it to their exSpriteAnimation. Sprites.AddClip already builds clips from a frame count at FrameLength, which is 0.1, and adds them to the animation itself. So Clip is a second copy of the same logic. The copies could drift apart, for example if the frame length changes in only one place. Enemies has a similar private Once helper that wraps AddClip and attaches event infos.

My plan is to delete Clip and call Sprites.AddClip(anim, name, false, 3) for Open/Close and SpikeUp/SpikeDown. I pass false for looping because these clips should play once, and Clip never set looping either. I'll check that an unset flag behaves the same as false in exSpriteAnimationClip. AddClip adds the clip itself, so the explicit animations.Add calls go away and I ignore its return value. Once moves into Sprites next to AddClip, so any builder can create event-bearing clips. I'm choosing one shared sprite helper over making each class's copy public, because there should be a single owner.

Trigger and Wire in Puzzles become public so other builders can reuse them. Enemies can also point FieldZone at Puzzles.Field instead of repeating the zone string. Going the other way, once nothing outside Sprites reads FrameLength it can become private. Items.Blank can also become private if no other class calls it, which I still need to confirm across the project. I'll compile everything to catch leftover references to Clip, Enemies.Once or FrameLength.

A test should build the door and spike prefabs and check the clip names. Each clip should have three frames with indices 0, 1 and 2, each 0.1 long. The names RNRDoor.OpenAnimation/CloseAnimation and the spike Up/Down animation names must still match clips on the animation. A slam particle built through Sprites.Once should keep its default animation and event infos.